The data reader registration API is moving to clearer parameter names: a fully qualified data object path, a config, and an instance resolver. The GL accounts registration still passes arguments under the old names. It needs to use the new ones so it keeps building and registering the accounts reader as before.

Today the GL module registers AccountDataReader through RegisterDataReader, using the named arguments dataObjectPointer, cacheWriterObjectConfig and lifetimeScope. The base method's parameters are being renamed to fullyQualifiedDataObjectPath, config and instanceResolver, so this call stops compiling because C# matches named arguments by name. I keep the named form rather than switching to positional arguments. The names document what each value is, and they guard against silently swapping parameters if the order ever changes. The values stay exactly as they are: GlConstants.AccountDataObject, a CacheWriterObjectConfig whose UploadObject comes from Config?.CacheWriterServiceConfig?.Accounts?.Enable ?? false, and null for the third argument.

The null-config case still registers the reader with uploading off, as the comment above the call says. Passing null for instanceResolver probably keeps the base class's default resolution, but I should check how the base treats null now that the parameter is no longer a lifetime scope. The other modules' registrations (ap vendors, po headers and items, jc readers) probably need the same rename. A test should pin down that the accounts reader is still registered under the same path and that UploadObject defaults to false when the config is absent.